In the pick-existing-element dialog, if I choose a leaf in the tree, search and pick a different result, then go back to browsing, the preview shows the tree leaf but confirming returns the search result. Returning to browse should make the shown tree leaf the pick again.

When the control switches back to browse mode, it hides paneSearch, shows paneBrowse and calls PreviewItem on itemSelectedInTree if there is one. It leaves registrationId alone. That field probably also gets set when a search result is chosen, so after a round trip through search the preview and the stored pick disagree. The field's doc comment also still says only tree leaves set it, so I'll widen it to cover search results too.

The fix is to set registrationId from itemSelectedInTree.EntityId in the same branch that previews it, so the pick and the preview change together. I'd rather not clear the field when entering search mode, because the comment says a folder selection must not wipe the pick, and clearing would break that. If nothing was chosen in the tree, both the pick and the pane stay as they are. A test should cover tree leaf, then search result, then back to browse, and check that registrationId equals the tree leaf's EntityId.